Moving a note's ICMS bases into its numbered field groups (1 to 5) and adding up the document total is written out inline in the long SPED entry-note transfer. The same loop appears again in the NFe and exit-note transfers. So this rule can only be checked by running a whole transfer, and any fix has to be repeated by hand in every copy. I want the entry-note part to be a standalone, reusable step that tests can call directly. Its behaviour must stay exactly as it is, including how a sixth or later base is handled.

Right now the entry-note transfer walks `basecalculo.BASES` inside its own body. For each base it adds `ValorBaseCalculo + ValorIsentas + ValorOutras` to `vlcalculado` and bumps a counter. A switch on that counter fills one numbered group on `notaentrada`: `PerceBaseReduz1`/`BaseCalculoICMS`/`AliquotaICMS`/`ValorICMSCreditado`/`ValorIsentaICMS`/`ValorOutrasICMS` for the first base, then the 2 to 5 suffixed fields. A sixth or later base matches no case, so it only adds to the total. The transfer then uses `vlcalculado` right away. When the bases come to zero, the header VL_DOC is used in its place.

The loop itself has no bug. The trouble is that it is buried inside the transfer and repeated in several places. To test this mapping today, I have to push a whole document through the transfer. I want to be able to hand it one `BaseCalculo` and check the result.

I'm going to pull the loop out into an internal static method on this class. It takes the `NotaEntrada` and the `BaseCalculo`, fills the groups, and returns the total. The call site becomes one assignment to `vlcalculado`, so the VL_DOC fallback that follows still works as before. I'll carry over the comment about only five groups existing, since that limit is the part most likely to surprise someone. I'm keeping it internal rather than public, so it stays part of the integration layer; whether the test project can see internals still needs a look. I did think about one helper shared with the exit side. But the exit records are a different type, and their fields have different names (`ValorICMSDEBITADO` and `ValorIsentasICMS` there, `ValorICMSCreditado` and `ValorIsentaICMS` here). A shared helper would need delegates or reflection, which is more ceremony than one switch deserves. So each note type keeps its own mapping.

The edge cases all stay as they are, and a test should pin them down. With an empty `BASES`, the total is 0 and no group is touched, which is what lets the VL_DOC fallback kick in. With fewer than five bases, the unused groups keep whatever the note already held, because nothing clears them. With six or more, the extra bases count toward the total but write no field. Values are still formatted with plain `ToString()`, so the output follows the current culture just as before. The method changes none of this, and I don't want to quietly "fix" any of it here.

Beyond this file, the NFe entry transfer has the same loop over `BasesICMS` writing the same `notaentrada` fields. It could probably call this method instead of its own copy, but how it gets at its total afterwards needs checking there. The SPED and NFe exit transfers repeat the pattern on `ns` with the debit-side names, so they need the same extraction for their own type. I also need to make sure nothing else in this class relied on the old local `id` counter.

Tests should cover four cases. Zero bases should return 0 and leave the fields untouched. One base should fill only group 1, with its three values summed. Five bases should land each in its own group, in order. Six bases should return a total that includes the sixth while group 5 still holds the fifth base's values. One test should also show that a base's `ValorICMS` goes into `ValorICMSCreditado` and `PercentualReducao` into the matching `PerceBaseReduz` field, because those pairings are the easiest to mix up.